When the app runs under Mono, the 1S/2S/3S/4S radio buttons in the selector group on this tab are positioned wrongly. Each button is meant to start where the one before it ends, but under Mono they come out badly spaced or overlapping, so the labels are clipped or hard to click. They should sit side by side at their natural widths, as they do on .NET, on both tabs that have this selector.

Each radio button gets its Text, has AutoSize turned on, is added to grpSelector, and is then placed with SetBounds. The x position of each button after the first is the previous button's Location.X plus its Width, and every button is given its own current Width and Height. That only works if Width already reflects the autosized size when SetBounds runs. Under Mono, setting AutoSize does not seem to resize the control at that point, so Width and Height are still the control's defaults. Those defaults are then written back through SetBounds and used to step along the row, which explains the bad spacing.

The fix is to set each button's Size to its PreferredSize right after AutoSize is turned on and before it is added and positioned. On .NET this should change nothing, since the autosized size should already equal PreferredSize. I will keep the SetBounds chain and not hardcode widths, so the layout still follows the font and the text. Tab1 builds the same four buttons in the same way and needs the same edit. A test, or at least a manual check under Mono, should confirm each button's width matches its PreferredSize and that each button's X equals the previous button's X plus its width.